The help-resolution test for SaHelpManager, which checks that help resolves to the mode folder from the map file or else to HtmlHelp, is skipped. The stated reason is that Assembly.GetEntryAssembly() returns null under `dotnet test` on Mono. The tests now run in the test host's own domain, so an entry assembly is available and the skip no longer holds. The test should run as part of the normal suite again. It should also stop leaving a TouchUIHelp folder and CSV files next to the test host, so that repeated runs and other tests see a clean directory.

Right now the test carries a Fact Skip with a comment saying SaHelpManager cannot be built because GetEntryAssembly() is null under `dotnet test` on Mono. The body already does the full job. It finds the entry assembly's directory through CodeBase and creates TouchUIHelp/Locators there. It writes ModeSpecificURLs.csv mapping SA to SpecAn and BASIC to Basic. It builds SaHelpManager by reflection, the way UxaHostViewModel.Initialize registers it, and adds it to the context and as IHelpService. Then it writes a locator map for a control and checks ShownUrl, first for the SpecAn folder and then, after _sa.ScpiName becomes "OTHER", for HtmlHelp.

The skip's premise no longer applies. The tests run in the test host's own domain, configured through xunit.runner.json, so GetEntryAssembly() returns the test host's assembly. I'll remove the Skip and rewrite the comment to say which entry assembly this is, and that the files the test writes there are removed afterwards. I'm keeping the Assert.NotNull(entry) check: if the runner configuration changes back, the failure points straight at the cause and doesn't show up later as a confusing constructor exception.

Once the test runs, it writes into the test host's directory, which is shared and not a temp folder. I can't move the files somewhere else, because SaHelpManager derives its folder from the entry assembly. That leaves cleaning up afterwards. I'll record whether TouchUIHelp existed before the test, do all the work inside a try, and in the finally delete the whole root recursively only if the test created it. A folder that was already there stays, because the test might be deleting help content it didn't create, and that would be worse than leaving a few files behind. In that case the CSV files the test wrote stay where they are, which I can accept. Because the cleanup sits in a finally, it also runs when an assertion fails.

One edge case is a TouchUIHelp folder left over from an earlier run made before this cleanup existed. The test would treat it as pre-existing and leave it in place, but the test still passes because it overwrites the two CSV files it depends on. Another is whether SaHelpManager keeps the map files open or cached. A recursive delete in the finally could fail on Windows if it does, so that still needs a look. Under Mono it's unlikely to matter. I'm not changing the assertions. They still pin the SpecAn folder taken from the mode map and the HtmlHelp fallback for an unknown ScpiName, both with the #cshid=4711 anchor.

Nothing else needs to change in code. The runner configuration is what makes this work, so if that setting ever goes away the test will fail at Assert.NotNull, which is the behaviour I want.